Looking up the booster tokens feature by its id "booster_tokens" returns the NONE feature type, even though the feature is declared. Callers resolving feature ids from data cannot recognize booster tokens. Every declared feature, this one included, should resolve by its id.

GetFeatureTypeById resolves ids through the static featureTypes dictionary and falls back to NONE when the id is missing. BOOSTER_TOKENS is declared as a FeatureType, but it was never registered in that table. The doc comment even records this: GetFeatureTypeById("booster_tokens") returns NONE. Anything that turns a stored or received id back into a feature therefore treats booster tokens as unknown. The fix is to register BOOSTER_TOKENS by its FeatureId alongside the other entries. The comment then changes to say NONE comes back only for unknown ids.

I keep the explicit table instead of building the map another way, such as by reflection over the static fields. That matches how every other feature is listed, and the change stays small. The dictionary initializer throws if two entries share a key, so I should check that BOOSTER_TOKENS's FeatureId does not collide with another entry's id.

The initializer also reads the static fields, so BOOSTER_TOKENS probably has to be initialized before featureTypes. That ordering needs a look, because an uninitialized field would give a null reference during type initialization. A test should check that GetFeatureTypeById("booster_tokens") returns BOOSTER_TOKENS and that an unknown id still returns NONE.